On startup, the default language picked from the language list should be the one that matches the Windows installed UI language. Today a different rule decides it, so users can start in a language other than their OS language. This file also needs to keep compiling now that the shared host interface exposes many more nested types.

The function that picks the default language returns -1 early in one case, and otherwise returns `LangList.FindIndex(Function(l) l.IsExsit)`. That picks the first entry with that flag set. It probably ignores what the OS is set to. I will match on `l.CultureInfo.LCID = Globalization.CultureInfo.InstalledUICulture.LCID` instead. The choice then follows the installed UI language directly, with no per-entry flag to depend on.

The match is an exact LCID compare, so a regional variant such as en-GB against an en-US entry will not match. In that case `FindIndex` returns -1. The early exit already returns -1, so callers probably handle it, but I should confirm that.

A test should check two things. An installed culture that is in the list returns its index. A culture that is not in the list returns -1.

The file also imports all of `IL5A_Host`. That interface now nests a large set of enums and types, including `DLLType` with many short member names, so importing everything at once risks ambiguous or shadowed names. I will alias only what this file uses: `PARA_VER_CheckType`, `L5AStatus` and `L5A_DataSystem`. The other `MDIParent` partial files get the same narrowing. I still need to check that nothing else from `IL5A_Host` is used unqualified here.